The shop's buy popup does not behave like the rest of the game. Opening and closing it calls methods on the sound manager and the game singleton whose names are unclear. They probably do not play the ordinary button click, read the player's chosen language, or set the in-app-buy popup flag that the rest of the game relies on. As a result, the popup's sounds, its message text and its open/closed state can disagree with what the player selected and with what other screens expect. The popup should click like every other button, word its message from the current language setting, and record its shown state consistently.

In InAppBuyController, every entry point goes through calls I cannot read. HideWindowFade, HideWindowBack and HideWindowElastic each start with a different SC_Sounds method: OFGNOCHDJPF, HPHFJNEKBCD or JIAIHCCCEIG. ShowInappMessage already calls SC_Sounds.PlayClick, so the other three behave differently from the one path that clearly plays the click. HideInappMessage and ShowInappMessage also begin with singleton calls, EOBAIOBAAMI(true) and OGEDPFOLKFD(false). Inside each category case they branch on values from IIKDFNBIOAC, BBKGBHNJADC, LKMHHAPGJHK, HHPIGBBOEKM, COPAIAKLPAM, OPKGCFOOLPH, KCGBIPJFDAL and BBGICBNNEIB. A few branches in cases 2 and 3 of HideInappMessage already call GetLanguage. All of these results are cast to int and compared with small numbers, the same way the GetLanguage branches are. So they are most likely meant to be the language, but nothing guarantees that any of them returns it.

The cause is plain. One logical question, "what language is the player using?", is asked through nine different methods. Even in the same branch, the outer check and the inner check can go to different methods, as in case 2 of HideInappMessage, which uses GetLanguage and then HHPIGBBOEKM. If any of those methods returns something else, the message text is chosen from the wrong branch, and the test for the popup's text becomes a matter of luck.

My fix is to route everything through the plainly named members that already exist. The sounds go through SC_Sounds.PlayClick. Every language comparison goes through singleton.GetLanguage. The popup state goes through singleton.SetShowInAppBuyPopup, keeping the boolean that each call site passes today. I considered keeping the opaque calls and checking what each one returns. That would leave the same fragility for the next reader, and the file itself already shows the intended forms: PlayClick in ShowInappMessage and GetLanguage in several branches. Following the existing named forms is the smaller and clearer step.

I am keeping the comparison constants exactly as they are. That includes the outer "not equal" checks and the inner "equal" checks in each case, so the branch structure and the strings picked in each branch stay the same. Only the value being compared changes to the real language. The DOTween scale and fade calls, their eases and CallbackShowOff also stay as they are. One thing still needs a look: how the rest of the game reads the in-app-buy popup flag, to confirm that SetShowInAppBuyPopup is the setter those readers expect.

Outside this file, I need the language codes and market restrictions available as named constants next to CodeList. The shop scene needs building with both windows, so the popup can be exercised on its own. That scene should keep the windows active until they have woken, so their Awakes run and the cached Singleton is in place before anything hides them. Other callers of the opaque singleton and sound methods probably need the same treatment, but I will handle those separately.

Tests should use a scene holding only the shop and should set the language through PlayerPrefs before restarting. One test should tap a pack and check that WindowInAppBuy is shown and that Txt_Inapp contains the pack name with the buy question. Another should check that both Cancel and Escape close the popup without any store call, while the shop window stays open with time still paused. A last test should check that closing the shop brings the time scale back to normal.